The new-page dialog's view model no longer builds against the current shared enums. The page-name validator now reports its results under different names, and this view model's switch still uses the old ones. The dialog also has no way to be created from outside with a starting page name, a starting symbol, the parent editor's title key and a language model. Callers need to open it pre-filled, with the title localized and the starting name validated right away. The dialog's current save and warning behaviour for each validation result should stay as it is.

The name check calls `Editor.PageSet.ValidateNewPageName` with the lazily cached page names, then switches on the `NameValidationResult`. A valid name sets `PageName`, enables save and clears `ErrorText`. A duplicate keeps the name and save but shows the validator's message as a warning. Empty, invalid-character and reserved names clear `PageName`, disable save and show the message. Any result not listed leaves the previous state in place. The enum now uses `Success`, `AlreadyExists`, `NullOrEmpty`, `InvalidCharacters` and `SystemReserved`. I'm mapping each old member to its new one one-for-one, so every branch behaves as before. The page-copy dialog's switch gets the same renames.

For construction I'm adding a constructor that takes the result action, the editor, an optional page name and symbol, a parent title key and a language model. It stores the editor and language model, keeps the title key, and sets up `_cachedPageNames` as a `Lazy` over `editor.PageSet.GetPageNames()`, so the page list is only read when validation first needs it. Order matters here. `SymbolPickerViewModel` has to exist before `RawName` is assigned, probably because setting the raw name drives the symbol search when `_symbolFollowsSearchTerm` is on. I set `PageSymbol` before `RawName` as well, and `Localize` runs last so the title uses the stored key.

Edge cases: a null `pageName` likely validates as `NullOrEmpty`, leaving save disabled with a message. A null symbol or a null title key should be allowed, but how `Localize` handles a missing key still needs a look. Tests should check four things: a fresh valid name enables save, a duplicate keeps save enabled with a warning, a null name disables save, and a supplied symbol survives construction.